Every method in the client's network event queue tags its event with a bare number (1, 12, 13, 20 and so on) when it calls addEvent_Raw. Nothing in those calls says which number means which event, so it is easy to reuse or mistype a code, and hard to check the client against the server that reads them. The client's event methods should name the event type they send, using the client event definitions the project already has, so that each call can be read and checked at a glance. What goes over the wire must stay exactly the same.

Right now each addEvent_* method in NetEventsQueue builds its payload in the shared writer (mbw over ms), then calls addEvent_Raw with the bytes, the writer position as the length, and a hard-coded integer that says what the event is. The codes go from 1 to 24: hitting a player is 1, requesting a respawn is 2, item pickup and drop are 3 and 4, heal is 5, door open and close are 6 and 7, item spawn is 8, box contents is 9, and so on up to buildable hit (23) and vehicle hit (24). The payloads are fine. The problem is that the third argument is a magic number that only means something if you already know the table.

The project probably already has a ClientEvent enumeration that names these client-to-server events, and I expect the server side reads against it. The fix is to use its members at each call site: CE_HitPlayer, CE_SetName, CE_ClientSpawnItemsList, CE_TankShoot, CE_RequestRespawn, CE_PlayerSay, CE_RequestRespawnAtPos, CE_PickedItem, CE_DroppedItem, CE_Heal, CE_Door_Open, CE_Door_Close, CE_Box_GetContents, CE_SpawnedItem, CE_TryToTakeItemFromBox, CE_TryToAddItemToChest, CE_MyRocketHitPlayer, CE_RequestTeamAssign, CE_RequestClientName, CE_AFKTimeReached, CE_FellBelowKillPlaneY, CE_PlacedBuildable, CE_VehicleHitByPlayer and CE_BuildableHitByPlayer. Once that is done, anyone reading a method sees straight away which event it sends.

The code offers two ways to do this. One is to change addEvent_Raw so it takes a ClientEvent instead of an int. The other is to leave its signature alone and cast the enum member to int at each call. I'm going with the cast. addEvent_Raw may be called from elsewhere with plain ints, or may also handle event kinds the enum doesn't cover, and I don't want to touch anything outside this file. A cast leaves the method's contract and its internals as they are, so the bytes it writes cannot change.

The main risk is mapping a method to the wrong enum member, or relying on an enum whose numbers don't match the codes used today. Before relying on it I need to check the declared value of each member against the number it replaces. For example, CE_VehicleHitByPlayer must be 24 and CE_BuildableHitByPlayer must be 23, even though the methods appear in the other order. CE_SpawnedItem must be 8 and CE_Box_GetContents must be 9, which is also not the order the methods are written in. If the enum uses implicit numbering, a missing or reordered member would quietly shift every value after it, so I want to see explicit values or count them carefully. The three events with no payload, respawn request, team assign request and the kill-plane fall, reset the writer position to 0. That stays as it is, so their length is still 0.

Nothing else needs editing if the enum already holds all twenty-four members. If one is missing, for instance the tank shoot or kill-plane event, it would need adding with the right value. I'd also check that the server handles incoming events through the same enum, so that both sides rely on one table.

A test should fix each event to its wire code. The simplest version asserts that the int value of each ClientEvent member used here equals the number it replaces. A stronger version calls each addEvent_* method and checks the event type recorded in the queue, along with the payload length, so that a wrong mapping is caught per method and not only per enum member.